The test suites each write out the same steps for losing a round: throw, then tap a second knife at once, then wait. Some suites also carry their own copy of the store-payment callback. Any change to how losing works then has to be made in several places. The shared test base should offer these once, and PlayTests should use that.

In PlayTests, Job5 and Job6 both spell out Throw(), Player.Tap(), Wait(2.5f) to reach the continue panel. ServiceTests does the same, and MenuTests and GameplayTests each define a private Lose. GameplayTests' version first waits on its own Ready check through Hit. Because Throw in GameTest now waits for Ready() together with RimFreeAt, a single Lose there covers every case. MenuTests' Lose also presses NoThank, so it becomes GiveUp and calls the shared Lose. The duplicate Pay helpers also move into the base class.

For PlayTests, this is a simple swap of the three lines for Lose(). The assertions stay as they are: after Lose, Job5 still expects PnlContinue shown and PnlHUD hidden. Job6 still continues through WacthVideoToContinue and then throws again. So the tests still pin down that a knife hitting a stuck knife opens the continue panel. They no longer depend on how that losing throw is made.